On the KonConf settings form, two of the bottom buttons still carry the designer's default names, button8 and button9. One is the "終了する" (exit) button and the other is the "デフォルトに戻す" (restore defaults) button. Their neighbours already have descriptive names such as btnSave, btnStart and btnManual. The UI tests find controls by their Name, so a test has to click "button9" to restore defaults, and that is hard to read. The two buttons should get descriptive names, and the form should look and behave exactly as it does now.

Today the designer code creates two plain Button instances named button8 and button9. button8 is anchored bottom-right at (610, 594), has TabIndex 0 and the text "終了する", and its Click is wired to button8_Click, which asks for confirmation with a MessageBox before closing. button9 sits at (346, 594) with TabIndex 8 and the text "デフォルトに戻す", and its Click is wired to button9_Click, which calls setDefault. Every other button in the same row has a meaningful name, so these two stand out. The Name property also leaks into the tests, where Click("button9") says nothing about intent.

I'll rename them to btnExit and btnDefault, which follows the existing btn prefix convention. A rename only works if every place that uses the names changes with it. In the designer file that means the constructor lines at the top of InitializeComponent, the property block for each button (the comment header, Anchor, Location, Name, Size, TabIndex, Text, UseVisualStyleBackColor and the Click wiring), and the Controls.Add calls. In the form's code file it means the private field declarations and the two handler methods, which become btnExit_Click and btnDefault_Click. I rename the handlers too, not just the fields. Otherwise a field called btnExit would be wired to button8_Click, which is confusing and repeats the same inconsistency one level down.

Another option would be to keep the field names and only change the Name strings the tests use. I'd rather not: a field name that disagrees with its Name string is worse than the current state. I also want to change nothing else. Location, Size, Anchor, TabIndex, Text and the order of the Controls.Add calls stay exactly as they are, so the layout, tab order and z-order cannot shift.

The edge cases are mostly places I might miss. Anything that looks a control up by the string "button8" or "button9" at runtime would silently stop finding it. That includes the UI test helpers, which click by Name, and possibly resource (.resx) entries keyed by control name. I still need to search the project for other references before I finish, including any test that clicks the exit button. The compiler will catch missed field or method references, but it will not catch string lookups.

For tests, the existing defaults test should switch to Click("btnDefault"). It should keep proving the same behaviour: a config file with non-default values such as TRIGGER_A=5 and XVI_MODE=FALSE, once the form is opened and the button is clicked, ends up in the default state checked by AssertDefaults. If that test passes under the new name, the rename kept the Name string and the Click wiring in step. A similar lookup of "btnExit" would confirm the exit button is still findable, though I'd need to check how the harness handles its confirmation dialog before adding one.